The form with the VIP ID, current password and new password boxes writes its colours and text-box positions in mixed notation. Colours are hex byte triples such as 0x5e, 0xac, and sizes like 0x18 sit next to plain 130 and 140. Nobody can tell at a glance which blue a border uses or how tall a box is, and matching these against a design tool or against the login form is slow and error-prone. Every numeric literal here should read as plain decimal. Nothing on screen, and no behaviour, should change.

This form lays out three input boxes through `pcode.DrawText`: `txt_vipId`, `txt_vipPass` and `txt_newVipPass`. Each call passes a light border colour, a grey text colour, an x of 130, a y that steps down the panel, a width of 140 and a height. Those colours, the y offsets and the height are all hex, while x and width are decimal. The label handlers set pressed and released backgrounds and a disabled grey: `label_MouseDown`, `label_MouseUp` and `label_Paint`. `label_Paint` also draws a two-tone bevel border, and `panel_Border_Paint` outlines the panel in the same blue. All of those colours are hex byte triples as well, and one of them, `Color.FromArgb(0x12, 70, 0x80)`, even mixes hex and decimal in a single call.

Nothing is broken. The problem is that the numbers don't read as what they are. An RGB triple is normally thought of and copied around in decimal. Pixel coordinates like 22, 54 and 86 make the 32-pixel row spacing obvious, but that spacing is hidden when they are written as 0x16, 0x36 and 0x56. The login form has the identical handlers and colours, and it gets the same treatment at the same time so the two stay visibly consistent.

One alternative is to pull the repeated colours into named static fields: the 0, 94, 172 blue, the 0, 77, 141 pressed blue, the 236, 233, 216 disabled grey, and the 184, 212, 232 and 18, 70, 128 bevel pair. That would reduce duplication, but it is a larger structural change touching several forms, and it invites debate about naming and where the shared fields live. For now I only want the literals rewritten in decimal, with no new members, so every value stays where it is and its meaning is unchanged. I may still extract the constants later.

The conversions have to be exact:
- 0xbd, 0xc7, 0xd8 is 189, 199, 216.
- 0x88 is 136.
- 0x16, 0x36, 0x56 are 22, 54, 86, and 0x18 is 24.
- 0x4d, 0x8d is 77, 141, and 0x5e, 0xac is 94, 172.
- 0xec, 0xe9, 0xd8 is 236, 233, 216.
- 0xb8, 0xd4, 0xe8 is 184, 212, 232, and 0x12 and 0x80 are 18 and 128.

The already-decimal 130, 140 and 70 stay as they are. The one place where a slip would change behaviour rather than just appearance is the equality check in `label_Paint`. It compares `label.BackColor` against the disabled grey to decide whether to restore the enabled blue. If the grey literal in that comparison ever drifted from the grey assigned in the else branch, re-enabled labels would stay grey. So both occurrences must become the same 236, 233, 216. Both are built with `Color.FromArgb`, so equality behaves exactly as before.

The same rewrite applies to the login form's `DrawText` calls and handlers. Its coordinates 0x73 and 0xba become 115 and 186 next to the existing 70 and 110. Any other forms with these handlers probably want the same pass, and I'll check the rest of the project for remaining hex `FromArgb` calls so the convention ends up uniform.

A test should pin down that nothing moved or changed colour. The simplest check asserts that each text box's resulting bounds and the label colours in each state (enabled, pressed, released, disabled, then re-enabled) match the values the form produced before. A rendered-bitmap comparison of the form would catch any mistyped byte just as well.